The sparkline dialog code is cluttered with explicit casts that add nothing. Its own text boxes, labels and layout panel are cast to Control just to set Height, Visible, Enabled or Text or to call Select. Items of the selection array are cast to CellRange, and parsed formula expressions are cast to their reference base types before RowRelative and ColumnRelative are read. This noise makes the dialog setup for date-axis, edit-group, edit-data and new-sparkline modes harder to read and review. I'd like these redundant casts gone, with no change at all to how the dialog looks or behaves.

Right now the initialisation code for SparklineFormDialog reaches Height, Visible, Enabled and Text on its controls through a cast to Control. Hiding the location row in DateAxis and EditData modes, shrinking locationPanel, and filling txtDataRange and txtLocationRange with "=" plus a formula all go through it. It also reads RowRelative and ColumnRelative on the four CalcEngine expression kinds by casting each one to ExternalReferenceExpression or ReferenceExpression. The selection loops cast each element of _selections to CellRange. None of these casts changes the static type in a useful way. The fields are already typed as controls, the expressions already inherit those properties, and _selections is passed straight to GetFormula alongside a plain CellRange array, so it is probably already a CellRange array. The casts are just noise.

The fix is to drop each cast and access the member directly on the typed field or local. I considered a broader rewrite, such as folding the duplicated hide-location-row block shared by DateAxis and EditData into one helper. But that would change structure rather than just readability, and this task should be behaviour-neutral. So I keep every statement in place and only strip the casts.

The one real risk in removing an upcast is member hiding. If any custom control type used for txtDataRange, txtLocationRange, the labels or locationPanel declares its own Height, Visible, Enabled, Text or parameterless Select with the new modifier, then the cast to Control currently picks the base member. Calling it directly would switch to the hiding one. Text on text boxes is virtual, so dispatch is identical either way, but Height, Visible and Enabled are not. I need to check the declarations of those field types before trusting the edit. The same applies to the expression classes. If ExternalRangeExpression, RangeExpression, CellExpression or ExternalCellExpression redeclare RowRelative or ColumnRelative, direct access would read something different, so I'll confirm they simply inherit the base properties. For the _selections loops, I need to confirm the declared element type really is CellRange. Otherwise removing the cast either won't compile or silently binds to a different type.

The chained assignments such as setting Visible on three controls in one expression keep working without casts, because each assignment yields a bool. The locationPanel.RowStyles accesses already work on the typed field without a cast, which suggests locationPanel is a TableLayoutPanel whose Height is the ordinary Control property. The computed height still comes from rows 0 and 1 plus Margin.Vertical, and rows 2 and 3 still get zero height.

Nothing outside this file should need to change, since no signatures or public surface move. The `using` for System.Windows.Forms may still be needed for other references. I won't touch imports unless the compiler flags one as unused.

A test should pin down that behaviour is unchanged. Opening the dialog in DateAxis or EditData mode should leave txtLocationRange, lblLocationDescription and lblLocationRange invisible and disabled. locationPanel.Height should equal the sum of the first two row heights plus the vertical margin. txtDataRange should show "=" followed by the existing formula when one exists. In new-sparkline mode, a multi-cell selection should still produce the same formula text in the right box, and the active cell should still fill txtLocationRange. Parsing absolute and relative references of each of the four expression kinds should still set the relative flags exactly as before.